The mission item window's code is hard to follow. Locals have names like num, num2 and num3, element values are copied into extra variables, and flag, text2 and array say nothing about what they hold. Because of this, the difference between a sprite slot and an element index is easy to miss, and the indexing here is exactly where mistakes would hurt. I want the window's logic to read plainly, with meaningful names and no redundant temporaries. Its behaviour must stay exactly the same: layout, visibility, text, icons and touch-cursor textures.

ItemWindowMission builds a grid of mission rows. In the sprite-creation loop, num counts sprite slots. num2 is the element index computed from i, j and m_ItemLineMax, and its order depends on m_ScrollDir. num3 is the element value from m_ElementList, or 0 once past m_ElementNum.num. That value is then copied into l before being passed to GetSelectCardMissionData. Further down, num4, num5 and num6 are fixed indices 0, 1 and 2 into a Vector3 array of title, progress and icon offsets. CreateSpriteInit and RecycleItem both copy element into element2 for no reason. RecycleItem also initialises a string to string.Empty and then overwrites it straight away. The recycle loop repeats the num/num2/num3 pattern, and the visibility method uses flag/flag2 and item/item2 in its two branches.

Nothing is functionally broken. The cost is comprehension. The arrays m_ItemParamMission* and m_ItemIndexList are indexed by slot, while m_ElementList is indexed by element index. Both are plain ints named num-something, so a reader can easily swap them. The comments already say that m_PushIndex is a slot index and that the recycle check runs after the increment. This shows the distinction matters, but the names don't carry it.

My plan is a rename-only pass. num becomes slot, num2 becomes elementIndex and num3 becomes element. The offset array becomes offsets, with titleIndex, condIndex and iconIndex. Text locals become title and condText, and flag becomes isComplete or isClear as fits. spriteInit2 becomes plateInit. In the visibility method, slotVisible, child and dispObject replace the numbered names. I'll drop the l and element2 copies and pass element directly. In Initialize I'll declare gameObject and itemWindowMission where they are assigned, and GetAchievementParamText will return the concatenation directly. I considered replacing the 0/1/2 index locals with constants, or folding the offsets into named fields. But the existing comment describes the array as title, progress and icon in order, and named locals keep that mapping visible without changing structure. The visibility method also has two near-identical branches that could be merged. I'll leave that alone, because collapsing control flow is a behavioural change in form and goes beyond what I want here.

The C# scoping needs a little care. slotVisible, child and dispObject get reused in both branches of the visibility method. That is fine because each sits in its own if/else block and loop body. In the sprite-creation loop, element is a new local inside the inner loop and doesn't clash with anything. In CreateSpriteInit and RecycleItem, element is already the parameter name, so removing the copies just uses it directly.

The edge cases must come through untouched. Out-of-range slots still fall back to element 0. Missing mission data still yields target 1, progress 0, part ID 1 and an empty title. Completed missions still blank the progress text. Initial visibility still uses slot + 1 <= m_ItemNum. The recycle path still tests slot > m_ItemNum after the increment. The early exit still sets j to m_ItemMax.x and i to m_ItemMax.y once slot reaches m_ItemMax.num. Every comment that mentions num needs updating to say slot, otherwise the notes become misleading.

A test should show the window behaves identically before and after. It should check a grid with fewer elements than slots, confirming which slots are hidden and that their index list entries match. It should check a slot with no mission data, which should show "0/1" and part icon 1. It should check a completed mission, which should show an empty progress text and the completed plate sprite. It should also check the pressed-cursor texture for clear and uncleared slots, and the visibility toggle on both branches. Both scroll directions are worth covering, so the row-major and column-major index calculations are pinned.